The local variable names in the party hero tap handler and the message-panel code are hard to read. Names like tmpFlg, tmpid, ptitem, predisp, pane, disp and dtext say nothing about what they hold, so anyone reading the party-membership check or the guild message popup has to work each one out again. The same problem runs through the battle, enemy and hero level-up scripts. I want these locals renamed so each one states its role: which party slot and which party a hero is in, and which object is the prefab versus the spawned panel. Behaviour must stay exactly the same.

On a short press, when Party.onCondition is 0, the handler parses the hero id from the parent object's name. It then runs "select * from Party" and loops over every row. For each row it stores the id in ptitem and sets tmpFlg to 1 through 5, depending on which of p1 to p5 matches the hero. When tmpFlg is at least 1, it copies ptitem into tmpid, sets checkFlg, and resets tmpFlg to 0. When flg is 0, the code branches three ways. If checkFlg is 0, it calls PartyIn. If tmpid equals Party.PageCnt, it calls PartyOut. Otherwise it takes another path. The logic works, but tmpFlg is really the matched slot number, tmpid is the party the hero belongs to, and ptitem is just the id of the current row. The names hide all of that.

I'll rename them to slot, heroParty and rowPartyId. checkFlg already reads as "found", and it also appears in the later branches, so I'm leaving it alone to keep this change small. Renaming flg is out of scope too. I'm not restructuring the loop, for example by breaking out on the first match or dropping the slot reset. If a hero somehow appears in several rows, the current code ends up with the last matching row's id, and I want that outcome kept exactly. A pure rename is easy to review, and a reviewer can see it changes nothing.

The message-panel block loads the MsgPanel prefab as predisp, takes its RectTransform as pane, and instantiates that as disp. It then names it, positions it, parents it under PanelCanvas, and sets the text child, dtext, to the last entry in GuildNames. Here the trap is mixing up the prefab with the instance. So I'll name them panelObj for the loaded resource, panelPrefab for its RectTransform, panel for the instance, and panelText for the label. The instance's own name stays the string "MsgPanel". The lookup by "Text", the position values and the GuildCheck call all stay as they are.

The same cleanup goes through the other scripts, with the same care to change nothing else. In HeroLevelUpButton, nowlv actually holds the exp needed for the next level, so it becomes needExp, and the local effect becomes lvUpEffect. In battle, the field g becomes panel, _Text becomes counterText, mheroobj becomes moveHero, and onpu becomes roll. In enemy, g becomes rareMark, ch and pal become chestChance and roll, ran becomes rareRoll, and e becomes hpBar. The field g in battle is private by default, so nothing outside should refer to it, but a quick search to confirm is cheap. Each new name has to avoid colliding with an existing member. In PartyHero, I should check that panel, slot and heroParty don't shadow any class fields.

There's no logic to test here. The check is that the project compiles and behaves the same. Tapping a hero not in any party should still add them. Tapping a hero in the current page's party should still remove them. A hero in another party should still take the third branch. The guild message panel should still appear at the same spot, showing the newest guild name.